In the incoming-call handling, the arrays built from the hide-info-by-domain and hide-info-by-number settings are called "print" lists. That name suggests the opposite of what they do, because these entries suppress info. Rename them so readers aren't misled, with no change in behavior.

When an incoming contact URI contains '@', the code splits m_Config.sHideInfoIfDomain on commas into a local called printDomains. It then walks each trimmed entry and does a substring match against the domain to decide whether to hide info. The number branch takes the part of sContactUri after the first four characters. It splits m_Config.sHideInfoIfNumber into printNumbers and does a prefix match, with a comment about empty entries from ",,". The config fields clearly describe hiding, but the locals say "print". Someone skimming the loops could think these lists select what gets shown.

I'll rename the two locals to hideDomains and hideNumbers to match the config field names. I'll update the foreach headers with them. Both are locals used only within these blocks, so nothing else should need to change. The matching logic, the trimming and the comments stay exactly as they are. No new test is needed beyond confirming the existing hide behavior is unchanged.